The shared database helper's insert/update method is spelled ExcuceParametorVerObrodex, and every weighing, product, settings and test call site has to copy that misspelling. The name is hard to read, hard to search for, and easy to mistype when new forms are written. Please give it the correctly spelled name ExecuteParameterVerObrodex everywhere it is defined and used, including in comments, so callers and tests use one consistent name. Nothing about how saving works should change: same tables, same parameters, same where clauses and same true/false result.

In this weighing form, each save path runs a query to check for an existing tblWeight_6 row, then calls cnn.ExcuceParametorVerObrodex with the parameter array. It uses SelectTypeVerObrodex.Insert and an empty where clause for new rows, or Update with "weight_no = " plus lbl_weight_no.Text for pending rows. When the call returns true, the form stamps the computer number and either shows the save message or sends the Telegram notice. The only problem is the method's name, "Excuce Parametor". It makes the helper hard to find and invites typos in new code.

I'd rather rename outright than add a correctly spelled forwarder next to the old name. A forwarder would leave two names for one operation, and there are several definitions to maintain: the JallaRel helpers each declare their own copy of the method. So every definition changes together with every caller in one step. That covers this form's four calls, the product form, the indicator settings save, ExecuteDataArray (which forwards to the method internally) and the test fixtures that seed tblCompany, tblSettingIndicator, tblISO and weight rows. The settings comment that explains the @p0, @p1 naming mentions the method by name, so it changes too. The SelectTypeVerObrodex enum and its members stay as they are. So does the "VerObrodex" part of the name, whose meaning is unclear to me, so I'm not touching it.

Arguments, where strings and return handling stay exactly the same, so behaviour can't shift. Because this is a compile-time rename, a clean build of the app and test projects is the real check that no caller was missed. Anything that looks the method up by string, such as reflection or config, would probably slip past the compiler and still needs a look. The existing tests already insert through the method and assert true, so running them under the new name confirms the Insert path still saves.